The content-image step that pulls images out of imported page and product HTML does not work with the rest of the migration toolkit. It expects settings, mapping records, logging calls and HTML helpers that the plugin does not provide, so it cannot do its job. It should work like the other migrators. Each referenced image is downloaded once and stored as a media-library picture. The HTML is rewritten to point at the stored copy, and images that were already migrated are reused on later runs. An image that cannot be fetched is reported once as a warning and left in place.

Right now `ProcessAsync` is written against helpers the toolkit probably doesn't have. It finds `<img>` tags with `SquarespaceHtml.ExtractImgMatches` and gets the site URL from `context.QueryClient.GetSiteData()`. Known-missing images come from `context.Data?.MissingImageUrls`, normalized through `SquarespaceFileDownloader.BaseUrlOf`. It looks up previous imports with `_mapService.GetByUrlAsync` and reads `NewImageId`. It reads `MaxDownloadParallelism` and `MaxInlineImageBytes` from settings and validates bytes with `SuploadDownloadedImageValidator`. It logs through `LogImportLineAsync`, inserts a `MigrationMap` with `Url`/`CheckSum`/`NewImageId`, and returns `html.WithPayload(...)`. None of this matches the map, log and settings APIs that migrators such as `EntityMigratorBase` and `OrderMigrator` use. I want the flow to stay the same: extract, dedupe, skip non-images and known-missing files, reuse mapped pictures, download in parallel, then register and rewrite serially. Only the dependencies change.

For mapping I'll use the same path as every other entity. I'll look it up with `_mapService.GetAsync(context.StoreId, key)`, where the key comes from `SquarespaceKey.ForContentImage(source)`, and read `NopEntityId`. I'll save with `SaveAsync`, passing the store, `SquarespaceEntityType.ContentImage`, the same key, `nameof(Picture)`, the picture id and the run id. The checksum becomes a SHA-256 hex string passed as `contentHash`. Building the key through the shared key helper, not a raw URL column, keeps content images in the same map table as everything else, so reruns and cleanup treat them the same way. The settings become `ImageDownloadParallelism` and `SkipImagesLargerThanMb`, converted to bytes with `* 1024L * 1024L` so the multiplication happens in `long`. The site URL comes from `context.Site?.SiteUrl`, falling back to `settings.SiteUrl`.

The missing-image set needs a home for the whole run. I'll get it through `context.GetOrAddAsync` as a case-insensitive `HashSet<string>`. It then always exists, and images in different pages share it. Membership is checked on `image.uri.GetLeftPart(UriPartial.Path)`, so size variants that probably differ only in the query string count as one image. This replaces the separate base-URL normalizer. The doc comment's `<see cref>` has to move to the renamed parallelism setting too.

The separate upload validator goes away. The download result already returns `(data, contentType, error)`, so I'll treat `data == null` as the failure signal. In that case I add the path to the skipped set, so later pages don't try it and report it again. I also log a warning through `_logService.LogAsync` with the run, step type, `ContentImage` entity type and the source URL, and leave that `src` untouched. One edge case: `new Uri(rep)` assumes the group key is absolute, which should hold because groups are built from the resolved URIs, but that needs a check. Finally, rewriting goes through the helper that pairs with extraction, `HtmlHelper.ReplaceImageUrls`, instead of the payload wrapper.

Other files have to line up with this. `ContentImage` must exist on `SquarespaceEntityType` and `ForContentImage` on `SquarespaceKey`. The settings class needs `ImageDownloadParallelism`, `SkipImagesLargerThanMb` and `SiteUrl`, and `MigrationContext` needs `GetOrAddAsync`, `Site`, `Run` and `Step`. The `using` for the helpers namespace is added. Whatever callers already depend on the old context data or settings names still need a look.

Tests should pin down several behaviours. HTML with repeated `<img>` URLs should download each source once and rewrite every tag to the stored media URL. A second run should reuse the map entry without downloading again. A failed download should leave the original `src`, write one warning, and cause the same image in later HTML to be skipped silently, even when it appears with a different query string. Images above the configured megabyte limit should not be stored. The saved map row should carry the ContentImage entity type, the picture id and a content hash.